In PlayerMovement's death handling, three branches roll a random value and then choose between the "Die" and "Die2" animation triggers. The variable holding that roll is called `normalized`, which suggests a scaled value. It is actually a raw 0–100 percentage roll. The name should say what the value is, so the 70/30 split reads clearly.

Three places in PlayerMovement each draw `Random.Range(0f, 100f)` into a local named `normalized`. If it is below 70 they fire the "Die" trigger, and otherwise "Die2". The comment on the first one says about 70% of deaths play Die and 30% play Die2. Nothing is normalized, though, because the value runs from 0 to 100 rather than 0 to 1. A reader could take the `< 70` comparison as a mistake. Renaming it to `chance` in all three spots fixes that, and the range, the threshold and the triggers stay exactly as they are.

I could pull the three copies into one helper. That would go beyond a rename, so I am leaving the structure alone. Each variable is local to its own else block, so there are no clashes and no other uses to update. Related renames in Shield (`playerColliders`) and ShopUI (`gameManager`) go along with this one. Behaviour does not change, so a test would only need to confirm that the code compiles and that both triggers can still fire.